When a store event's segment configuration names a logo that iTextSharp cannot read, such as an arithmetic-coded JPEG, the export does not recover cleanly. The error reaches the message, but the head-element counter is not reset, so later pages probably collect their titles and logo in the wrong slots. Separately, the segment's export configuration file stays open after it is read, so nothing else can open it exclusively. A title or logo that fails to draw should cost only that page's header, leave a message, and still give a complete document. The configuration file should be released once it is read.

The page event reads the segment's configuration with an XmlReader. For each head element it increments the field j, which counts head elements plus one and carries across pages. After all titles and the image draw, j goes back to 1. When a title or the logo throws a DocumentException, the catch appends ex.Message and msEOL to Message and returns, but j is left as it was. The next page then starts counting from a stale value. Image.GetInstance on an arithmetic-coded JPEG probably throws a subclass of DocumentException with "unsupported JPEG marker" in its text, so the catch handles it and leaves j stale. I will set j = 1 in the catch as well as after the draw. Resetting j at the top of each page would also work, but the reset already sits beside the draw, and matching it in the catch keeps the change small. I will update the comments on j to say the reset happens whether the draw succeeds or fails. A missing or empty logo file goes through a different path, and the catch does not handle it. I will reword that comment so it no longer ties the throw to j.

The reader is never closed, so the configuration file stays open after parsing. I will call reader.Close() once the read loop ends.

For tests, I will turn the bad-font case into a theory and add a "badlogo" segment whose logo is an arithmetic-coded JPEG. Each case asserts that its text appears in export[0], that there are exactly two pages, and that page 2 still shows "(Page 2)Tj". To cover the open file, the segment-configuration test will open PLF_DATA/north/pdf_export_config.xml with FileShare.None after exporting. That needs the application root as a static Root, declared before the lazy host so that it is initialised first. I will also correct the comment on the first head element: its first attribute is not its title.